Building the dependency tree for vault operations such as get latest, save to server, check in, check out, discard check-out and upload can crash with a null reference. When building a node for a referenced document fails or is abandoned, the parent still tries to link the missing child and touch its fields. Check-in also fails on a root document outside the draft folder because it looks up a parent that does not exist. The operation should stop cleanly and report that no tree was produced, with no exception shown to the user.

Each tree builder here (CreateGetLatestVersion, CreateSaveToSP, CreateCheckIn, CreateCheckOut, CreateDiscardCheckOut, CreateUpload) works the same way. It builds a TreeData for the document, then recurses into each dependency, sets td.mParent (except CreateCheckIn, which passes data into the recursive call instead), and adds td to childs. Some branches also write to td.Value right away, for example NewLocalFilePath, NewLocationFileStatus, FileStatus or Status. These builders can apparently return null. That probably happens on cancellation or when a document cannot be resolved, and the callers already look at waitDialog.IsCanceled. Nothing after the recursive call checks for that null, so the first dereference of td throws a NullReferenceException.

I plan to check td right after each recursive call and return null from the current level when it is null. The null then travels up to the top-level caller. Skipping the child and going on was another option. But a tree with a silently dropped dependency would make the operation act on an incomplete set of files, which is worse than stopping. Returning null matches the contract the callee already uses, so callers at every depth agree. For CreateUpload there are two branches, one for subfolder targets and one for explicit paths, and both need the check before td.mParent is set.

In the check-in path there is a second, separate null. When a file sits outside the draft folder, the code moves it next to its parent by reading data.mParent.Value.NewLocalFilePath. For the root document mParent is null, so this throws. I plan to guard that relocation with data.mParent != null, so the root keeps its own path and only child documents are relocated. If the root really needs relocating as well, that is a separate policy question. This change only removes the crash.

Because null now reaches the top-level entry points, those callers in other files need a look. Each should treat a null tree as "nothing to do" or as a cancellation. It should not open a dialog on a null tree or index into it. I probably need to review them one by one. A partially built data object is simply thrown away, which seems fine because nothing has been committed at tree-building time.

Tests should pin down a few cases. For each builder, a dependency whose sub-build returns null should make the whole call return null with no exception. That should hold for a nested dependency two levels deep as well as for a direct one. For check-in, a root document outside the draft folder should produce a tree and keep its original path. A child document outside the draft folder should still be relocated under its parent's NewLocalFilePath directory.